The shared MilleCommons library now publishes its beans, contracts and utilities under the Eu.Dedalus.MilleCommons namespace instead of Eu.Teltaza.MilleCommons. The DAO_BASE code that obtains SAML assertions, changes credential passwords and loads security configuration still points at the old namespace, so it no longer builds against the current library. This code needs to compile and run against the renamed library, with every caller-visible parameter and all logging working exactly as before, so that the project can move to the new MilleCommons release together with the rest of the solution.

This file in the DAO_BASE namespace depends on MilleCommons in two ways. It imports the Beans and Contract namespaces at the top, and it also spells out full names inline. The SAML assertion method takes an Eu.Teltaza.MilleCommons.Beans.ICredentials for the proxy credentials, plus optional LogFunction and LogFileFunction delegates that default to null. The password-change method takes the same two delegates. Every logging call passes a LogLevel value (Debug, Error or Fatal) that is qualified with the old namespace. That happens in the assertion flow, in the fallback to SecurityUrl_2 when the ERR_00052, ERR_00054 or ERR_00063 codes come back, in the catch blocks, and in the configuration loader when it logs certificate serial numbers.

The cause is simple. The library's namespace root has changed from Eu.Teltaza to Eu.Dedalus. The files moving with this one show the new names in use: Eu.Dedalus.MilleCommons.Beans, .Contract and .Utility, including TopMostMessageBox. Because the old root no longer resolves, every reference to it here fails to compile. That covers both the using directives and the inline qualified names.

I could drop the inline qualification and lean on the using directives. I could also add a namespace alias so that a later rename touches only one line. I'll keep the existing style and swap Teltaza for Dedalus everywhere instead. The full qualification on ICredentials is probably there to avoid a clash with System.Net.ICredentials, so removing it could cause ambiguity. The same may apply to LogLevel, because the sibling message code uses a LogLevel with an ERROR member, which may be a different type. A one-for-one swap keeps the change mechanical and easy to review. It also leaves overload resolution and default parameter values exactly as they are. An alias would bring in a new convention that only this file uses.

The swap does change public signatures, because the parameter types of the assertion and password-change methods now name Eu.Dedalus types. Callers that write out the old names in full will need the same rename, and I still need to check that across the solution. The rename has to be done consistently in one pass. A project that mixes the two roots would not build, since the old one no longer exists in the library. The change also touches more than code identifiers: a sibling file carries a registry path string, Millennium-Teltaza under mw_gate/develop, shown to developers. That string should follow the rename in the same step. Whether the registry key on real machines has actually moved still needs a look, because the text tells developers which key to set.

Behaviour must stay identical. The messages logged here, such as the CF lines, the certificate serial numbers and the fallback notice, keep their text and their levels. The fallback to SecurityUrl_2 and its choice of CertificateToEncryptPassword_2 stay untouched. So do the input checks that run before the password-change path loads any configuration. Only type names move.

The first test is that the whole solution builds against the new library with no trace of the old root left. The new tests already open by importing Eu.Dedalus.MilleCommons.Beans, and they exercise DAO.Millewin against a real database. That gives some confidence that the beans resolve at runtime too. A focused check here would pass a recording LogFunction into the configuration loader or the assertion path and assert that it receives the Debug, Error or Fatal levels from the new namespace. It should also confirm that an ICredentials built from the Dedalus beans is accepted as credentialsWithProxy.